The dynamic property editor shows nothing usable for an age field definition: its source and end fields cannot be picked or set, and they appear in no defined order. Both should be editable as field pickers limited to valid age sources, source before end, consistent with the other field definition editors.

AgeFieldDefinitionEditor exposes AgeSourceFieldDefinition and AgeEndFieldDefinition, both typed IAgeFieldSource, but neither carries any of the editor metadata that the dynamic editor presumably reads. So the generic UI probably doesn't know to render them as field pickers or in what sequence. The other editors in this rework, such as AnniversaryFieldDefinitionEditor, declare this with an EditorOrder plus a BaseFieldDynamicEditor attribute that names the editor, the property, and an allowed type array. I do the same here rather than write a custom form, so the age editor is driven by the same mechanism.

Order 10 goes on AgeSourceFieldDefinition and 20 on AgeEndFieldDefinition. Each gets a type filter of IAgeFieldSource, not Nothing, so only valid age sources are offered. I still need to check that the attributes namespace is already imported in this file. A test should confirm both properties are discovered in that order with that filter.